Several utility helpers misbehave. A failed XML serialization is logged and then hidden behind an ordinary return value. Debug messages sent from the UI thread never reach an open debug console. One character-by-character string routine silently drops characters. Callers need real failures, complete messages and intact strings.

SerializeObjectToStringXml catches every exception, logs it and falls through to return serializedXml, so the caller gets whatever that variable held and cannot tell that serialization failed. I'll keep the log line but rethrow with a bare throw, which keeps the original stack trace, instead of wrapping the exception. Every caller now needs a look, because some may rely on getting a return value back. The debug logger only appends when debugForm.IsHandleCreated and InvokeRequired are both true, so calls from the UI thread itself are dropped. I'll key the check on the handle alone, which keeps the closed-console case a no-op. I still need to confirm that AppendText marshals cross-thread calls itself.

In the loop that builds retVal, the else branch advances start without appending c, so ordinary characters vanish. Appending c there fixes it. Alongside this, the response and fault builders escape the method, version and fault text values as XML. Tests should check three things: a serialization failure propagates as an exception, messages appended from the UI thread show up in the console, and the loop returns ordinary input with every character in place.